The console's picture command fails to produce a correct picture on FF100 (Falcon) devices. Asking for a picture with a camera number and a window size should return the requested window from that camera, as it already does on other device models.

Today the picture command builds picParams, narrows cam.Window to the requested width and height (capped by Constants.cameraMaxWidth and cameraMaxHeight), and sends the whole picParams through proxy_.GetPictureAsync. The FF100 probably doesn't accept the request in that full form, so the requested window isn't honoured there. I don't want to change what other models receive. So I branch on proxy_.DeviceInfo.Model == "FF100" and, for that model only, send a new TakePictureParameters. It holds one CameraParameters that carries just the CameraID, the Window and an Exposure made from cam.Exposure and cam.ExposureDelay. Every other model keeps the existing call unchanged.

The BMP transform and return path afterwards stay the same for both branches. Whether FF100 needs anything else from picParams still needs a look. A fixture test on an FF100 device should run "picture 1 40 20" and check for a _LeftInboard.BMP result sized 40x20 that ends with GET_PICTURE_OK. That confirms both the camera mapping and the window size.